Saving a tweet's image breaks when the app runs under Mono on Linux. The name-from-URL step can fail outright, and the save path is built with backslashes, so it would not point into the Pictures folder. The image should land in the user's Pictures folder under the same derived name on any platform. The build should also compile cleanly there.

Today the file name is made by replacing '/' in the URL's path and query with Path.DirectorySeparatorChar, then cutting at LastIndexOf("\\"). On Windows the two agree. Under Mono on Linux the separator is '/', so the replace does nothing. LastIndexOf then returns -1 and Substring(-1) throws. The name is only a string cut, not a file-system path, so I replace with a literal '\\' to match the search, and the rest of the steps (query and colon suffix) stay as they are. For the destination, the interpolated "{profile}\\Pictures\\{name}" only works where backslash is the separator, so Path.Combine over the profile, "Pictures" and the name is the right tool.

The HtmlAgilityPack using sits beside others that probably also define an HtmlDocument type, so I alias HtmlDocument to the HtmlAgilityPack one to remove the ambiguity. Another file gets the same alias. A test should pin down that /media/abc.jpg:large gives abc.jpg and that /media/abc?format=jpg gives abc. It should also check that the saved path is Pictures under the user profile.